When a hero or army squad is destroyed on the field, it shows up again among the playable squads still waiting to be built, so it can be placed a second time. Only squads that were never placed should be offered; a destroyed squad must stay gone.

PlayableSquadsToBuild walks armyDataModels and keeps any hero or combat unit whose entry in squats[dataModel.slot] compares equal to null. The squad objects are probably Unity objects, and Unity overloads == so that a destroyed object also counts as null. A squad that was placed and then destroyed therefore looks exactly like one that was never placed, and it comes back as buildable. Comparing with ReferenceEquals against null only matches slots that were never filled. I prefer this to a separate per-slot "destroyed" flag because the existing reference already holds that information. I will also update the doc comment.

One thing still needs a look: whatever removes a destroyed squad must not set its slot in squats back to null. If it does, the squad would be rebuilt anyway. A test should place a squad, destroy it, and check that it is left out of the list. It should also check that a never-placed hero or combat unit is still included, and that null data models and non-combat types are skipped.